The overlay GUI reaches the game's singleton managers (player, camera, mini map, conversation, mission, localization, score keeper, NPC manager and the GUI helper) through an older accessor style, and the NPC manager is checked through a separate existence flag. Other parts of the code are moving to one shared accessor name for these singletons. The overlay should use that same accessor everywhere, including its presence checks, so the singletons are reached one way across the codebase. What the overlay shows and does (menus, quality settings, trust, alignment, score, camera controls, event hookup) must not change.

The overlay class talks to many singletons, and every call goes through sharedInstance: PersPlayer for disabling and re-enabling input around the menu, notebook, map and help buttons; PersCamera for rotation and zoom; ConversationManager for the trust variable, the NPC name and the alignment globals; MissionManager for hooking and unhooking the mission event; plus MiniMap, LocalizationManager, MissionScoreKeeper and SeriousGUI. The one odd case is the quality toggle, which asks NPCManager.Exists before setting maxRandomWalkers to 5 + 5 * i. Other classes, such as the player-manipulation action, are being moved from an Instance property to a common get accessor, so this file is now the one still using the old name and has to follow.

The plan is a straight rename: every sharedInstance becomes get, with no change to what is read or written. I don't want to mix in behaviour fixes here. The unguarded PersPlayer uses in ReturnToGame, the menu buttons, help and CloseHelp, and the OnDisable that only unsubscribes the mission handler, all keep their current behaviour. A pure rename keeps the change easy to check line by line against the old code.

The NPCManager check is the only place with any meaning to it. I could keep a separate Exists-style flag under the new scheme, but the other guards in this file (PersPlayer, MiniMap, MissionScoreKeeper, PersCamera) already compare the accessor with null. Writing NPCManager.get != null makes the quality code match them and drops a second way of asking the same question. That only holds if get returns null when no NPC manager is in the scene, rather than creating one, logging or throwing. Otherwise the guard would always pass, or would fail, in scenes with no NPCs, such as the main menu where quality can also be set. I still need to look at how the shared accessor is built before relying on that.

The same question matters for the other null checks. The notebook button requires PersPlayer.get, and the map button requires both PersPlayer.get and MiniMap.get, before they change the game mode. The score panel reads currentScore and totalScore only when MissionScoreKeeper.get is non-null, and the camera controls are drawn only when PersCamera.get is non-null. If get were lazy-creating, those branches would change silently, so the accessor semantics are the main thing to confirm.

Beyond this file, every other caller of sharedInstance, Instance or Exists on these classes has to move too. If the old members are removed, the compiler will find them. If they stay as aliases, I should search the project for leftovers, since several more files are changing alongside this one. Start subscribes to both MissionManager.get and ConversationManager.get events, so both managers must still be reachable through get before the overlay's Start runs, the same as before.

For testing, the build compiling is the first check. After that I'd confirm behaviour matches: in a mission scene, choosing each quality level sets maxRandomWalkers to 5 + 5 * i, and in a scene without an NPC manager the toggle still changes quality without an error. The notebook, map and help buttons disable the player and switch game mode as before. Help still sets timeScale to 0. The trust, alignment and score panels show the same values, and the rotate buttons and zoom scrollbar still drive the camera.